Some local names in the wire-reel and steering code are misleading. In the reel routine, the pelvis rigidbody is held in a variable called `cap`, and an alias of the rig is used only once. The left controller in the steering routine is called `beam`. A comment also carries a stale version tag. The names should say what they hold, so readers don't have to work out what these objects are while they reason about pull and steer forces. Behaviour must stay exactly the same.

In the reel routine, the code takes `_rig` into a local `RigManager rm`. It reads `rm.physicsRig.torso` and stores `torso._pelvisRb` in `cap`. If that is null it bails out. Otherwise `cap.position` gives the vector to the anchor, and `cap.velocity` feeds the check that stops the pull once the player is already closing in faster than `ReelSpeed`. The name `cap` reads like a capsule collider, yet the object is the pelvis rigidbody. `rm` adds nothing because `_rig` is a field that is already at hand. In `ApplySteer`, `beam` holds `controllerRig.leftController`. The stick axis is read from it, and nothing about it is a beam. The comment on `RefreshAnchor` starts with a version prefix that says nothing about what the function does.

I'll rename `cap` to `pelvis` and read `_rig.physicsRig.torso` directly instead of going through `rm`. In `ApplySteer`, `beam` becomes `controller`. I'll take the version prefix off the comment and leave the rest of its wording alone. I'm keeping the bodies as they are, with no extracted helper and no rearranged early returns, because the aim is clarity alone. All conditions stay the same: the null pelvis guard, the `StopDistance` early return, the velocity-dot comparison against `ReelSpeed`, the `SteerAccel` threshold and the 0.15 dead zone.

The other files doing the same kind of cleanup (barcode and box variable names, the shell scale, the barrel transform) are independent, so none of my changes depend on them. Because all of this is renaming, the tests are the existing behaviour checks. Reel pull should still start and stop at the same distances and speeds. Steering should still respond only past the dead zone, and only while a wire is active or a gas boost is held with a hook held. A successful build with no unresolved names is the main thing to confirm.